NiiGetJobEndInf carries some clutter. It writes the time into a temporary local and then copies it into o_time. It also calls a byte conversion whose result is thrown away, with a comment explaining that. Please tidy the method so it reads plainly, while keeping the values it returns and what o_st and o_time receive exactly as they are today.

Right now NiiGetJobEndInf calls NiiGetInformationA with a local, o_time0, as its out argument. It copies bytes 4–7 of o_dat into o_dat2 and sets o_st from those. Only after that does it assign o_time from o_time0. Then it calls BitConverter.ToUInt32(o_dat, 0) and ignores the result. The return statement does that same conversion again. The temporary adds nothing, because o_time is itself an out parameter and can be passed straight to the native call. The lone conversion has no side effect worth keeping, since ToUInt32 on an 8-byte array at index 0 does not throw. Its comment only exists to explain why it is harmless.

So I pass o_time directly and delete the unused call along with its comment. The failure path stays the same: the return code comes back, o_st is 0 from the zero-filled buffer, and o_time holds whatever the driver wrote. One ordering difference: o_time is now assigned before o_st rather than after, which no caller can observe. A test should check that o_st, o_time and the return value are unchanged on both success and failure.